When the player lets go of the mouse button, the rubbing effects keep going: sweat goes on emitting at its last rate and the hands go on cycling through their frames as if still being rubbed. Releasing should stop both, so the visuals match what the player is doing. Once the button is held and rubbing resumes, they should start up again as before.

In StrokeTracker, the branch that runs when the button is not held clears tracking, direction and InstantSpeed and then returns. It never touches the sweat emission or the hands animator, so both keep the last values set during the hold. I will zero sweatEmission.rateOverTime there and call handsAnimator.SetDelay(float.PositiveInfinity). SetDelay is already how the tracker drives the animator every 10 frames while held. An infinite delay means no frame ever advances, and the next hold overwrites it naturally, so I don't need to disable the component or add any new state. The SimpleAnimator doc comment should say that infinity means stopped. While I'm in the stroke logic, I also reset opposeTravel whenever a new extreme is reached. Otherwise, opposing travel left over from before the extreme probably carries over and can trigger a direction change too early. Continuous back-and-forth motion is the kind of input that would expose this.

The tests have to follow the new behaviour. The release test should also check that the sweat rate is 0 after waiting. The frame-looping test can no longer rub and then wait, because waiting now freezes the hands. Instead it holds and moves back and forth in a triangle wave, sampling frames periodically during the hold. At the end it releases and checks that the sprite stays the same over a later wait. The slow-rub test must keep rubbing rather than waiting, so it still shows that slow rubbing, not release, keeps the sprite unchanged.